The voucher screens read DataTable columns by bare numbers like 18 or 0, so nobody can tell what field a line depends on. We want those reads to say which field they mean, so layout changes are easier to track and review. Behaviour should not change.

In this form, the debit-total formatting reads Point_DT.Rows[0][18] to get the decimals text for the "#,0." format. The record loader reads dt.Rows[position][0] into txtEntNo. Both are magic indexes. The surrounding comments have to explain them, and nothing links them to the actual column. The sibling voucher forms are being switched to the enum casts that already name these positions: POINT.Digits_NO for the decimals column and PRM_CheckInBook.chk_no for the voucher number. I will use the same members here so every form reads the columns the same way. I am not switching to string column names, because that would depend on how each query aliases its columns, and I have not checked that.

The one thing I must confirm is that (int)POINT.Digits_NO is still 18 and (int)PRM_CheckInBook.chk_no is still 0. Otherwise the format string or the entry number silently changes, and for the format the catch block would hide the error. A test should load a known row and check two things: that 1234.5 still formats as "1,234.50" with "00", and that txtEntNo still shows the column-0 value. The other indexes in this load block (1, 2, 3) stay numeric for now.